An enemy's left-facing sprite setup is done twice: once when the object is first created and again every time it is enabled. The facing should be set in one place that also covers pooled enemies being reused, so the spawn reset stays easy to read and cannot drift.

Right now Awake flips localScale.x to -1 and carries the comment explaining why. OnEnable then sets speed to 1.5f and _direction to Vector2.left, and assigns the same -1 scale again. Unity runs Awake before the first OnEnable, so the write in Awake never has a visible effect: OnEnable always overwrites it, on first spawn and on every reuse from a pool. Keeping the write only in Awake would be wrong, because a reused enemy that had turned right would keep its flipped scale. So I drop the Awake copy and keep OnEnable as the single place that resets facing, next to the direction it has to match.

I also move the comment into OnEnable so it sits beside the assignment it explains. The mushroom script gets the same cleanup, with its speed reset kept only in OnEnable. A test should check two things. First, a freshly spawned enemy has localScale.x of -1 and moves left. Second, an enemy that is disabled while its scale is flipped to +1 comes back facing left with _direction equal to Vector2.left after it is re-enabled.